If the player picks up a boost and then teleports before the boost ends, the boost's own ending turns off invincibility and the other teleport state partway through the teleport. Activating a teleport should take over from whatever speed or timed effect is running, so the full teleport stays intact and invincible. Finishing the level should end any such effect cleanly too.

Right now TeleEffect starts the Teleport coroutine directly, and a comment says it is not stored in effectCorou. So Boost and Slow cannot cancel it, and TeleEffect does not cancel them either. The boost coroutine keeps running and, when it finishes, probably calls its cleanup, which clears isInvincible while Teleport is still running. Teleport also does not set isEffected, so later effects do not know to stop it. I'll make teleport follow the same pattern the other effects seem to use. If isEffected is set, TeleEffect stops effectCorou and calls DisableEffect. Then it stores the new coroutine in effectCorou, and Teleport sets isEffected. The comment about teleport being uncancellable goes away.

FirstSpeed also needs to set isEffected so it can be interrupted. StartWinSpeed should stop any running effect and turn off blur before WinSpeed starts. I still need to check that FirstSpeed is really started through effectCorou, and that DisableEffect clears isEffected. The test should restart a run, meet a boost, click Teleport, advance past the boost window, and assert the player is still invincible.